Playing with only a keyboard doesn't work in gameplay mode. While a profile is signed in and no gamepad is connected, the in-game menu is forced open over and over, because the "controller unplugged" check fires every frame, not just when a pad is actually removed. The in-level actions bound to Start, X, Y and B also have no keyboard equivalents. Keyboard players should be able to play normally, and unplugging a pad mid-game should still pause into the menu.

Right now the update loop opens the in-game menu and sets ingamemenulvl to 1 whenever the pad at world.newindex is not connected, a gamer is signed in at that index, and gamemode is true. With no pad at all, that condition holds every frame. The menu therefore can never be dismissed by someone playing on a keyboard. The fix is to make it edge-triggered: open the menu only when the pad was connected on the previous frame and is not connected now. I'll add lastpad.IsConnected to the condition. A real unplug still pauses the game exactly once, and a pad-less session is left alone.

For the in-level controls, each action block first checks that the pad button is Pressed, then checks that the lastpad button is Released, so it fires on the press edge. I'll widen each outer check to also accept a fresh keyboard press, using kb.IsKeyDown with !lastkb.IsKeyDown. The mapping is Enter for Start, and the X, Y and B keys for the matching buttons. I'm not restructuring the nested lastpad checks. When no pad is connected, lastpad's buttons should read Released, so the inner check passes. The C# operator precedence makes a | b & c group as a | (b & c), which is the grouping I want. Start also keeps its world.player1.alive guard.

I still need to confirm that lastkb is captured at the end of each update, the same way lastpad is. Tests should pin down four things: no repeated menu with the keyboard only, a single menu opening on unplug, each key firing once per press, and holding a key not repeating the action.